When the client list is replaced, for example after a reload, the filterable and sortable client view keeps showing the old collection, because it was built once over whatever Clients held at the time. The view should always reflect the current client list. Separately, creating a new tag crashes if the list of available tags has not been loaded yet. It should not throw in that case.

QueryableClientView is created lazily on first read over Clients as it is at that moment, and the comment on it already admits that replacing Clients does not rewrap it. Anything bound to QueryableClientView therefore keeps paging and filtering a stale ObservableCollection after Clients gets a new instance. I want the Clients setter to reset the cached view to null whenever a new collection is assigned. I'll do the reset through the QueryableClientView setter so SetValue raises a change notification. Bindings then re-read the property, and the lazy getter wraps the new collection, or an empty sequence if Clients is null. Rebuilding the view eagerly inside the setter would also work, but clearing it keeps the single construction path in the getter. I'll update the comment to match.

In the new-tag path, AvailableTags can probably be null before tags are loaded. Both the duplicate Any check and the Add would then throw. I'll null-conditional both, comparing the Any result against true. A missing list then counts as "no duplicate", and the tag is still created and toggled on the client. Tests should check that assigning Clients changes what QueryableClientView wraps and raises a notification. They should also check that tag creation with AvailableTags null does not throw.